The test helper that counts pixels of a given colour only matches exact ARGB values. Barcode text is drawn with smoothed edges, so few pixels match exactly. Tests that check whether text appears in a given colour then get unreliable counts. The count should include pixels close to the colour.

Today `Read.count` walks every pixel of the bitmap and counts only those whose `ToArgb()` equals the target colour's. That works for solid bars. Text is rendered with antialiasing, though, so most of a glyph's pixels are blends between the font colour and the background. A test asking "is there text in this colour?" probably sees a count far smaller than the visible text would suggest. The new tests for things like the text font colour and `ShowCheckSumChar` will need a count that holds up against that smoothing.

I will compare each channel separately and accept a pixel when R, G and B are each within 100 of the target. Testing each channel on its own keeps a red pixel from matching a blue one. The limit is strict, below 100, and alpha is ignored. I am not comparing by brightness, because the dark-pixel check already does that and it cannot tell colours apart. The loop now needs braces and `System` for `Math.Abs`. The summary comment should state the threshold. Callers should still assert counts as "enough pixels", not exact numbers.